Material assortments (a company's named bundle of sizes and quantities, with an optional brand and gender) cannot be read through the service today. The data context cannot reach these tables. Users of the assortment definition screen need to list assortments and their size quantities.

The context exposes DbSets for SUPPLIER, SALES_CHANNEL, CALENDAR, the consumption tables and others, but none for assortments. So nothing that goes through dpeSc can query them. The new service methods GetAsortiMaster and GetAsortiDetail filter MATERIAL_ASORTI_MASTER by COMPANY_ID or ID and join MATERIAL_ASORTI_DETAIL on MASTER_ID. For that, the context needs two properties typed on the new MATERIAL_ASORTI_MASTER and MATERIAL_ASORTI_DETAIL classes. I follow the existing pattern of public virtual DbSet properties and place them next to SALES_CHANNEL.

The property names must match the table names, as the other sets do. Whether the columns and keys map by convention still needs a look, since ID is a long key on both classes. The brand and gender enum links are nullable, so enumKodu may return null for them. A test should load both sets for one company and check that each detail row attaches to its master, with its size code and quantity.